The Setup menu on the competitor grid window has no entries, so a car that was not in the loaded configuration cannot be added while the window is open. Under Setup there should be an "Add competitor" item that asks for the car's number and its stint length and then adds the car to the grid. Closing the window afterwards should keep working, and the new car's boxes should start unticked.

At the moment the designer code for RadForm2 builds `radMenuItem1` with the text "Setup" and puts nothing in its `Items`, so clicking Setup does nothing. The code-behind already has an `InputBox` prompt for a car number that calls `AddCompetitor(carNumber)`, but no menu entry reaches it. I am adding a child `RadMenuItem` with the text "Add competitor", putting it into `radMenuItem1.Items` and wiring its `Click` to `radMenuButtonItem1_Click`. I also declare the field beside the other controls. The field name says "ButtonItem", but the type is a plain `RadMenuItem`, so it drops down like an ordinary entry under Setup.

The code-behind changes with it. After the car number, the handler asks for a stint length. The car is added only when the number parses as a short and the stint parses as an int greater than zero. Cancelling either prompt, or typing anything else, adds nothing. A new overload of `AddCompetitor` records the car and its stint in `configurazione` and adds an empty list to `listaSosteCompetitors`, then sets every box from `StartingColumnIndex` onwards to false. It sets `stopCellValueEvent` while doing this so the cell-value handler does not fire. `matriceCompetitors` now gets its size in `RadForm2_FormClosing`, because the column count can grow after the window opens. A test should check that Setup lists the new item, that cancelling or bad input changes nothing, that a valid car shows up with unticked boxes, and that closing the window after adding a car does not overrun the matrix.